Notes validation currently accepts ancestor entries of the form digits@32-hex with any number of digits, as long as the whole entry is at most 60 characters. A synced note can therefore carry an ancestor clock too large for a long. Such a note should be refused with the usual invalid-note error and never stored.

Validate runs on load, on save, and for every incoming and merged note. It limits the note's own Clock and DeleteClock to 9000000000000000, but it checks ancestors only against "^[0-9]+@[a-f0-9]{32}$" plus the 60-character cap. That leaves up to 27 digits for the clock part. Code that later reads the ancestor clock as a long probably fails there, or behaves oddly, on a value like twenty nines instead of rejecting it cleanly. I'll bound the digit run to 1 to 16 in the regex. Sixteen digits always fit a long and match the scale of the existing clock limit. Keeping the check in the one regex is simpler than parsing each ancestor with long.TryParse, and it keeps the rule in one place. The doc comment on Validate has to say this too.

A test should sync a note whose ancestor has a 20-digit clock. It should expect InvalidDataException from Sync and confirm that the note's Id is not in All() afterwards.